When the Rpg scene is started by name in the host, it comes up with only part of what the real scene holds. It has no unit manager, no negotiator, no debug menu, flag or log objects, no camera clip, and no camera tagged as the main camera. The scene's own code expects these to be present, so starting the scene that way does not behave like the real game. The host should build the Rpg scene with the same pieces the scene itself carries.

Each scene in the host's table is an array. The first entry is the scene name and the rest are type names. The loader walks those names from index 1, resolves each through game.GetType, and logs a warning and skips any name that is not in the build. For "Rpg", the list stops at RpgBackgroundManager and then RpgRoot. Code that reaches for the unit manager, the negotiator, the debug systems or Camera.main probably finds nothing, so the scene runs differently than it should.

I'll extend the Rpg list with RpgUnitManager, RpgNegotiator, SysDebugMenu, SysDebugFlag, SysDebugLog, RpgDebugMenu, SysCameraClip and a camera, and keep RpgRoot last. RpgRoot stays at the end on purpose: it probably looks up the others as it starts, and the list order decides creation order. The camera is not a type in the game assembly, and Camera.main finds a camera by its tag. So I'll reserve the entry name "MainCamera". When the loader meets it, it creates a Camera and sets its tag to "MainCamera" instead of resolving a type. This is cheaper than a dedicated camera component, and it puts the camera before SysCameraClip in the order.

Other parts must line up as well. When a scene other than level 0 is started by name, the build setting needs loading first, because level 0 normally does that. SysCommandManager also has to forward OnGUI to its live executers so the debug menus can draw. Whether each new type resolves in the build still needs a check. A test should load Rpg and assert that Camera.main is non-null and tagged, that each listed object exists, and that no "not in the build" warning is logged.